The Open Finance loan code no longer lines up with the members it reads. The installment-plan result has to be read through the member that actually holds the count, so that contract matching and the missing-rate check keep using the right number. The contract-match result names its second field Competencia, but it holds a description, not a competence. Both should read correctly and build.

ContratoQueJaExiste returns a nullable tuple named (Id, Competencia). The second element is not a month or competence, though; it describes the matched contract. The misleading name invites callers to treat it as a date. I'll rename the elements to (id, descricao). Callers probably pick the elements out by name, so each call site still needs a look and may need its access updated.

The same class reads the installment count as ParcelasMensais(loan, …).Total in two places. The first is where parcelasTotal is set for contract matching. The second is where TaxaDoContrato decides whether a loan lacks a rate. The count is probably now exposed as Parcelas on that result, so both reads should use it. The alternative, keeping a Total alias on the result, would leave two names for one value. The try/catch on InvalidOperationException stays as it is. An unreadable plan still leaves parcelasTotal null, so only a nearby start date can make a contract match. The missing-rate check still returns false in that case. Tests should check that a loan matches a contract with the same installment count. They should also check that a loan with no derivable rate is flagged, and that an unreadable plan is not.